The 照会番号 printed on the 申請書 and the 交付通知書 comes out as a zero-padded twelve-digit code, such as 000000100101 for household 1001, rather than the plain household number. The 照会番号 should be the household number as it stands, for example 1001 or 1003, on both documents and for reissues (再発行), so staff and recipients see the same number the system uses.

Today the tests expect 照会番号 to be the household number padded with leading zeros and followed by "01": 000000100101 for household 1001 and 000000100301 for 1003. The reissue test on frm申請書印刷 also sets pバーコード in that padded form, so the form probably takes the barcode and writes it straight into the 申請書 row. The number that gets printed is therefore an encoded value, not the household's own identifier. The fix belongs in the production code that builds 照会番号 for the 申請書 and 交付通知書 rows. Wherever it pads the household number and appends the suffix, it should use the bare number. I also need to check how pバーコード is produced and read during a reissue, so that it carries the plain household number too.

The tests then need to pin down a few things. The reissue path on frm申請書印刷, with pバーコード set to "1001", should write 照会番号 "1001". The path started from the 申請書 print screen button should produce a row with "1001". The 交付通知書 row for household 1003 should carry "1003". The other fields should stay as they are: 郵便番号 and カスタマーバーコード, the 設定 value 確認書, and the order with the representative first.